Under Mono, FindItem on our ListView subclass never finds a match. Typing to search the list leaves nothing selected. The method should find the item whose text equals the search string, or starts with it, ignoring case, and it should honour the continue-searching flag and the start index.

Right now FindItem fills a tagLVFINDINFO with the flags and the search string, then sends LVM_FINDITEM to the native handle and returns whatever SendMessage gives back. Mono's ListView does not answer that message, because its user32 SendMessage returns 0. So the caller always gets index 0, even when nothing matches. I'll drop the message and use the ListView's own FindItemWithText with ignore-case. The StartsWith flag maps to its prefix argument. The search begins at iStart + 1, so -1 still means from the first item. I only make that call when iStart + 1 is less than Items.Count, since a start index past the end would be a bad argument. If nothing turns up and ContSearching is set, I search once more from item 0, guarded against an empty list.

The result is the item's Index, or -1 when nothing matches. Callers probably treat 0 as a hit, so they still need a look. The tagLVFINDINFO struct and the SendMessage overload may become unused. Tests should cover these cases:
- an exact match, and a prefix match that needs StartsWith
- mixed case
- a wrap-around with ContSearching
- a miss, which returns -1
- an iStart at the last item
- an empty list